The form's label/field layout stretches to fill the whole window. When the window is larger than the fields need, the rows spread out or leave odd empty areas. The fields should sit compactly at the top and keep their natural height.

Right now tableLayoutPanel1 is docked with DockStyle.Fill, so it takes the whole client area of its parent. It has two columns: the first sizes to the label, and the second takes 100% of the remaining width. Rows are added through AddRow for Name, Address and the rest. Because the panel fills the space, its height follows the window and not its contents. Any spare height goes into the rows, or shows up as layout that doesn't match what the controls need. How the row styles hand out that height still needs a look.

I'll set AutoSize to true and dock the panel to DockStyle.Top. The panel then keeps the full width, so the Percent column still stretches the text boxes, and its height shrinks to fit the rows. I'm not touching the column styles. If anything else is docked in the same parent, docking order now matters, so I'll check the order in which the parent adds its controls. A manual check should confirm that resizing the window taller leaves the field rows at their natural height at the top, while wider windows still widen the text boxes.